The mailing-list tests cover posting by NNTP and POP3 and the mailing of a new article to a subscriber, but two list behaviours have no end-to-end coverage. The first is the periodic digest going out to digest subscribers. The second is the subscribe handshake, where a request gets a confirmation mail, a reply with the right token adds the subscriber and sends the welcome message, and a reply with a wrong token is refused. Both paths need tests against a real loopback SMTP relay so that regressions in bounce addressing, digest formatting or token checking get caught.

Today the one mailing test, ANewArticleIsMailedToASubscriberWithItsBounceAddress, builds its own SMTP sink inline. It takes a free loopback port, starts CommonNetTests.StartSmtpServer with a received-list, and points CommonSettings.Current.SMTPServer and SMTPPort at 127.0.0.1 and that port. Each new test needs exactly the same relay setup, so I'll lift those four lines into a private static helper that takes the received list and returns the SmtpServer. Each test stays responsible for stopping the sink in a finally block. I'd rather have a small helper than copy the block three times, and adding a fixture-level sink would change the lifecycle of the existing test for no real gain.

For the digest, I build a list feed with List(...), add a DigestRecipients entry, and preload PushFeed.Digest with a single earlier message. I set LastDigestSent two days back so the digest is overdue. I run WithList with port 0, since no inbound SMTP is needed, and wait until the sink receives something. Then I pin down several things. Exactly one message arrives. It starts with the bounce envelope "digest+bounce=reader#example.org@example.org -> reader@example.org" followed by a newline. The subject is "digest Digest vol 1". The content type is multipart/digest with boundary "boundary". The earlier text is followed by the closing boundary. Afterwards PushFeed.Digest is empty. That last point matters because a digest that isn't cleared would be resent every cycle. I'm assuming the sink records the envelope as "from -> to" on the first line, since the existing test's assertions probably rely on the same format, but I should check that against StartSmtpServer.

For subscription, the feed gets a SubscribeAddress and BypassAccessControl. I believe the second is needed so an unknown sender can reach the request address, but I need to confirm that against how access control gates inbound mail. It also gets a WelcomeMessage. Inside WithList on a real free port, an Smtp client sends "subscribe" to the request address. I wait for the confirmation and pull the bracketed token out of "Confirm join subscription [...]" with a regex. I assert the token is non-empty and that carol is not yet a recipient, because subscription must not take effect before confirmation.

The negative case is a reply with "[WRONG]". I expect the server to reject it at the SMTP level, so the client throws System.Net.Mail.SmtpException. If the rejection instead happens silently after acceptance, this assertion will tell me so and I'll have to decide which behaviour is intended. Then the correct "Re: ..." reply with the real token goes in.

After the sink stops, I check that carol is now in Recipients and that exactly two mails went out, the confirmation and the welcome. The wrong-token reply must produce no extra mail. The second mail carries the bounce envelope "join-request+bounce=carol#example.org@example.org" and the subject "Welcome to join".

A timing edge case: the welcome mail may land after the last SendRaw returns but before WithList tears down. The count assertion after the sink stops could race. If it flakes, I'll add a WaitFor on a count of two inside the lambda. No production code changes are planned. The tests rely on NewsFeedTests.WaitFor, Loopback.FreePort, and the existing List, WithList and Mail helpers.